With imperial units selected, the local vibration and airblast prediction windows pass the wrong design spacing to the calculator. The spacing shown in feet is not turned back into metres, so predictions use a wrong spacing. Under any unit setting, the calculator should get the spacing in metres.

When the prediction window writes the first BPARAMS line, it takes the design spacing from spinDesignSpacing and passes it through UnitsMgr.Convert with UnitType.Length. The spinner holds the value in display units. As I read it, Convert goes from internal units to display units, so under imperial units a spacing already in feet gets converted again. The P-wave velocity on the same line already goes through ConvertExternal, which maps a display value back to internal metres. The spacing needs the same call. Under metric units both calls should leave the value unchanged, which probably explains why this was never noticed. The companion prediction window has the identical Convert call for the spacing and needs the same fix. The charge scaling field uses Convert with a different unit type, and I'd check it separately rather than change it here.

A test should switch to imperial with SetUnitsDirect(false) and store a 5 m spacing on the monitor's VibModelData. It should then run both the vibration and the airblast prediction windows. For each run, it reads the seventh comma-separated field of the first BPARAMS.TXT line and asserts 5 to two decimals. The test must restore the original unit setting and delete its temporary directory afterwards.